When a story step opens two new quests at once, the new-quest panel lists both titles, but the event chain does not carry on correctly. The step after the panel should fire exactly once, no matter how many quests appear together. The talk-job test should cover a step that announces two quests and check that the event sequence then finishes cleanly.

In the UIOperator method that builds the new-quest panel text, the loop over nums appends each quest's first story line to mainT.text. It also calls Invoke("DoNextEvent", 5.5f) inside the loop body, so every quest in the batch schedules its own DoNextEvent. With one quest this hides the problem. With two, DoNextEvent is queued twice. That probably skips or doubles the following step and leaves eventOperating wrong. The fix is to schedule DoNextEvent once, after the loop. I could guard against repeat invokes with a flag or CancelInvoke, but the loop is plainly the wrong place for a per-panel action, so moving the call out is simpler and clearer.

In TalkJobTests, the scenario at this point should open quests 311 and 312 together, which probably means the test story data needs a second quest in that step. The test should pin down several things. The newQuestPanel clearText should read both titles joined by "\n". questList should hold both "4,quest311" and "4,quest312". After quest 311 clears, the list should read "4,questOK311" and "4,quest312". eventOperating should still be true at that point, which shows only one next step was queued. After the further run, eventOperating should be false and none of the panels should remain.